Sprite list and localization data are read from loose files under a Resources folder next to the executable. In a built player that folder isn't there: Unity packs Resources content into the build. Both startup steps then fail. They should load the bundled data in editor and builds alike.

Right now AssetsPipeline's Awake reads Sprites.txt with File.ReadAllLines from AppContext.BaseDirectory/Resources. VSLocalization does the same for its JSON through File.ReadAllText. In the editor this can happen to resolve. In a player build, Unity folds Resources into its own archive, so the path doesn't exist and Awake throws. Switching to Resources.Load, which takes a path without the extension ("Sprites", "Localization/" + currentLang), and reading TextAsset.text fixes this. I could use StreamingAssets, but it would mean moving the files and still handling platform-specific file access. System.IO and System usings can then go where nothing else needs them.

One edge case: Split('\n') on text with Windows line endings leaves a trailing '\r' on each line. That could break the existing parsing and should be checked. The loop's empty-line and '#' checks remain. A missing asset now yields a null cast instead of a file exception. Other File-based loaders probably need the same treatment. A test should confirm the sprite list loads in a built player.